Saving and loading a project loses or corrupts data. When a wall has been deleted, "Save to site" still sends it as a block with zero scale. Saving to a file writes plates and the roof, but loading that file does not restore the plates, the roof points or the roof material. The roof writer also starts at the wrong roof and skips the first ridge point and the first edge point. A project saved to a file should load back with the same walls, elements, plates and roof, and site data should contain only walls that still exist.

The server save loops over every block index below Main.num and appends an "fB+" record with position, rotation, scale and material for each one. A deleted wall keeps its slot, so it still goes out with scale 0,0,0. Each slot already carries a live flag, Main.aBlockIs. I'll skip a block whose flag is false. Compacting the block arrays on delete would also fix this, but it would shift indices that other code probably relies on, so the check belongs in the save loop. The block count on the site then matches the visible walls.

The file writer's roof loop runs n from 0 to below Roof.numRoofMax, and its inner loops start at 1. Roofs appear to be numbered from 1 up to numRoofMax, so roof 0 is written while the last roof is dropped. Ridge and edge points are stored from index 0, so point 0 of each is lost. I'll run the roofs from 1 up to and including numRoofMax, and the point loops from 0 up to the current count. The roof code indexes points the same way. Its nearest-ridge search currently runs up to and including numKonekPoint, one past the last point, so I'm changing it to stop below the count and to start the edge adjustment at 0. While the ridge is being dragged, vecKonek is not refreshed from the moved object, so a file could record a stale ridge. I'll copy the position back into vecKonek each time it is rounded.

On loading, only blocks and elements are parsed now. I'll add parsing for the records the writer emits. "fPl" carries the floor and is followed by "P+", "R+" and "S+" lines whose values are split on ';'. The "X+" prefix is stripped from the first field. "fRKon" is followed by a "P x;y;z" line. Splitting on ';' and space puts the coordinates in fields 1 to 3. "fRKrj" uses the same point line, and I'll then read three lines for the lower, higher and ridge neighbours into aPointNearLess, aPointNearMore and aPointNearKonek, each value in field 1. I still need to check that the writer emits those three lines in that order after the point line, because the loader depends on it. "RoofM+" carries the roof material for Menu.typeMaterialRoof.

Counters need care. Main.numPlate must go back to 1 with num and numElement, or a second load appends plates after the old ones. The ridge and edge counts for Roof.numRoof must start at 0, because the loader fills those arrays by incrementing them. The points go into the current Roof.numRoof, so a multi-roof file merges into one roof. The neighbour arrays have only a point index, not a roof index. Main should also set Roof.fLoadRoof when a load begins, so the existing roof is torn down and rebuilt from the loaded points instead of staying on screen.

Other roof fixes belong in the same change. When an edge point is created, CalcNear4Point expects the ridge count to mean "last index". I'll decrement numKonekPoint around that call and increment it afterwards. In the mesh code, the UVs were written at shifted indices, with ridge UVs landing on the edge slots. Each UV has to go at the same index as its vertex. The ridge line should also be reachable as line 0, because code that reads the ridge looks there.

Tests should cover a file round trip that keeps wall, element, plate and roof point positions, including point 0 of the ridge and the edge. The site test should count exactly 7 "fB+" records before the first "fElement+" and find no zero scale among them. The roof area test should still match the sum of the roof triangles after an edge point is added.